In up_Dummy, the switch that pushes the selected inventory item's stats onto the dummy preview player is cluttered. Each case stores the stat array in its own single-use local (Stat0 through Stat3) and then passes it on once. This is part of a wider tidy-up of such throwaway temporaries across the project. The code should read more directly, and what each case does must not change.

Right now, each case of the switch on _invenType calls an InGameInfo getter and keeps the result in a local float array. Cases 0 and 1 use GetChr0_GunStat with Gun_0 or Gun_1, case 2 uses GetChr0_ArmorStat, and case 3 uses GetChr0_HammerStat. The array then goes straight into the matching sc_DummyPlayer setter: SetGunStat, SetArmorStat or SetHammerStat. Each local is read exactly once, so the name tells the reader nothing. I'll pass the getter call directly as the setter argument.

Keeping the locals and just renaming them wouldn't help, because nothing else reads them. Inlining keeps the same evaluation order, since the getter still runs before the setter, and the same arguments. Both gun cases still pass 0 as the first argument to SetGunStat. Case 4 and anything else in the switch stay as they are. Because behaviour is meant to be identical, any check should confirm that picking each of the four inventory types still gives the dummy player the same stats as before. The same inlining is being done in Manager, MoveMoney, up_Manager, Menu, up_Inventory and gacha_ShowItemBar, so the style stays consistent.